If the player drags the cat list after tapping a cat, while the screen is fading to the game, the game can start with a different cat than the one tapped. The cat saved as selected should always be the one the player tapped.

On selection the code plays the select sound, turns the chosen neko to face front and sets moveLocking. After 0.7 seconds it calls Fade.LoadScene("Game"), and only in the fade-out-complete callback does it read selected.Value.NekoName and save it under DataKeys.SelectedNekoName. So the name is read from the field well after the tap. The comment says locking makes later drag events return early, but the drag handling probably still moves `selected` during the fade, and I don't want correctness to hang on that guard.

The narrowest fix is to copy the name into a local at the moment of selection and let the callback use that. Making every drag path honour moveLocking would be the other route, but it spreads into input code and is easier to miss in one spot. The comment needs to stop claiming that drags return early and should say the name is taken at selection. A test should select one cat, change `selected` through a drag before the fade completes, and check that the saved name is still the tapped cat's.